Each transport subclass of the Valnevia communication base class has to supply its own way of reading the device information area. The serial and BLE links both do it the same way: send cod_GET_DEVICE_INFO, then read one length-prefixed block, with no product id. Each copy writes the command byte by hand, so the copies can drift apart. I want the base class to do this standard read itself. A transport should only need to step in when its device really reports something different.

Today ReadDeviceInfo is abstract in the base class. Both subclasses shown implement it the same way: they set pid to 0, send the get-device-info command (one as a literal 0x0B, the other through its own private constant) and then call ReadBlock when the send succeeds. That is the only reason ReadBlock is protected instead of private. The base class already has Request, which takes a ValneviaCommand, and the enum already has cod_GET_DEVICE_INFO. So the shared behaviour belongs in the base class as a virtual default that returns Request(ValneviaCommand.cod_GET_DEVICE_INFO) and reports success when the result is not null.

I make it virtual instead of keeping it abstract with a shared helper. That keeps the override hook for a device that returns a product id, and the common case then needs no code in the subclass. I assume Request sends the command and reads the block with the same null-on-failure meaning that Send plus ReadBlock had. I should check that Request does not add a status byte or a retry, because that would change what ends up in rawInfo. Once both overrides and the BLE cod_GET_DEVICE_INFO constant are gone, ReadBlock can become private. While I'm in here I also drop _testTask. It is only ever assigned and never awaited or read, so each Task.Run runs unassigned.

A test should drive a fake transport through ReadDeviceInfo. It should check that the 0x0B command goes out, that the block comes back as rawInfo, and that pid is 0. It should also check that a time-out on the length bytes or on the data gives false with a null rawInfo.